Several table blocks in the life-insurance print output are still flagged with BT_BausteinZusatzInfo.TabelleIstMastertemplateVorhanden. These are the tax tables "TabSteuer" for the main person and the spouse, the net-course blocks "2_F1a.2b" and "2_F1a.1b", and the provision table "Tab1". The master-template table handling is being retired in favour of the plain table handling, so these blocks should be printed as ordinary tables. The output should not change: the same rows are dropped, and the layout and variant numbers stay as they are. What goes away is the dependency on the old master-template mode.

Right now every table block this file builds gets the marker TabelleIstMastertemplateVorhanden in its ZusatzInfo. That covers the two "TabSteuer" infos, the "2_F1a.2b" and "2_F1a.1b" blocks (variants 256 and 251, large spacing), and "Tab1" in the provision section. The marker probably tells the print engine to look up a master template for the table and build from it, rather than treating the block as a normal table. The plan is to drop that mode, so these call sites need to say plainly that they are tables, which is BT_BausteinZusatzInfo.Tabelle.

The change is a straight swap of the enum value at each site. Nothing else about the blocks changes. The AddDeleteZeile calls stay: row 3 is always dropped from the main tax table, and row 2 is dropped only when tax is approximated from a rate. On the spouse sheet, row 2 is always dropped, and row 1 is dropped when tax is approximated or there is no income. Spacing and variant numbers stay too. I could add a compatibility shim in the print engine that maps the old value to the new one. I prefer to fix the callers, so the old value can actually be removed later and it is obvious which mode each block uses.

The main risk is that row deletion on BT_DruckInfoErweitert might behave differently under the plain table mode. For example, the row indices could be counted against a different base if master-template handling added or skipped header rows. I still need to check how the engine applies deletions for Tabelle, to confirm that rows 1, 2 and 3 still point at the same template rows. Other files in the project probably use the old value too and need the same swap. I also need to confirm whether the enum member is removed or kept for now.

Tests should pin down the printed tax table in both branches for the main person: tax computed exactly, and tax approximated from a rate. For the spouse they should cover three cases: normal, approximated, and no income. In each case they should check which rows remain. They should also confirm that the "2_F1a" variant chosen and the "Tab1" contents match what was printed before, including the case where other existing provisions exist.